The data-object base types that SearchFilter depends on (the base class, the binding dictionary type, the field attribute and the primitive, enum and object wrappers) no longer live under System.Data.IpdDataObject. They now belong to the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. SearchFilter still names every one of them by the old fully qualified path, so it will not build alongside its sibling table classes. It needs to compile against the new location, with the same column mapping, attribute flags and per-class binding tables as before. The SearchFilter table should keep reading and writing exactly as it does today.

Right now SearchFilter spells out System.Data.IpdDataObject on everything. That covers the DataObjectBase base class and the DataObjectBaseBinding dictionaries behind PropertiesBinding, DBPropertiesBinding and their static backing fields. It also covers every FieldDBName attribute and every DataPrimitif, DataEnum and DataObject field and property. Only TableDBName, TimeCode and RenlaNix.CIPRemoteConstants.PluginGridType are written without that prefix. Since those types are now reached through TORBETOR.IPDirector.Infrastructure.InfraLibrary, each of these references points at a namespace that no longer provides them. That is the whole problem. Nothing about the mapping itself is wrong.

One option is to swap the old prefix for the new fully qualified one everywhere. That would be a long and noisy line-by-line replacement, and it would keep the file brittle if the namespace moves again. I will do what the sibling classes SdtiNetworkData, QuickFilter and SessionProfile are doing. I put a single using directive for the infrastructure namespace inside namespace IpdDataObject and drop the qualifier. Placing it inside the namespace block means types declared in IpdDataObject itself still win over imported ones. I keep System.Collections.Generic.Dictionary fully qualified as it is now and do not tidy unrelated code. That keeps the edit a pure rename that is easy to review.

The behaviour has to stay identical. The FieldDBName arguments for ID, Name, Type and Owner stay exactly as they are. The QuickTextSearch, QuickTCSearch and KeywordRecursive fields keep their different fourth flag. ID still hides the base member with new. m_Description stays without a public property or attribute, so it remains unbound. The static m_PropertiesBinding, m_DBPropertiesBinding and m_TableName fields stay per class and start as null and empty, and their declarations only lose the qualifier.

A few points need checking rather than assuming. If any type named DataObject, DataPrimitif or DataEnum exists directly in IpdDataObject, it would now shadow the imported one. I need to look for that. TableDBName is already unqualified, so I should confirm where it resolves from after the change. PropertiesBinding and DBPropertiesBinding are internal overrides. That only compiles if the base members are visible to this assembly, so it needs a look if DataObjectBase lives in a separate assembly. The generic name DataObject<TimeCode> is short enough that a clash is possible, so I should watch for ambiguity errors.

This is one of a set of files. Every table class in the project has to get the same treatment, or the project still won't build. SessionProfile additionally gains its own static binding dictionaries and a TableName override. Its Log import becomes an alias, probably to avoid a name clash. Any remaining references to System.Data.IpdDataObject elsewhere in the project should be found and converted the same way. References from outside the project to these types may also need checking.

For tests, the project compiling is the first bar. Beyond that, a reflection check over SearchFilter's FieldDBName attributes should pin down the same column names and the same six boolean flags per property. It should also confirm that m_Description has no binding. Another test should check that SearchFilter and QuickFilter keep separate binding dictionaries. A round trip that saves and reloads a SearchFilter with a PluginGridType and a QuickTCSearch value would confirm the enum-to-byte and TimeCode mappings are unchanged.